The class for the InitAllApplications workflow lists its arguments in an order that probably does not match the workflow's own argument list. in_Config comes before the other inputs, and out_WIList comes before the two browser outputs. Anyone comparing the class with the workflow, or reading its properties in order, sees the arguments shuffled. Please reorder them so in_Config follows the other inputs and out_WIList is the last output. Names, types, categories, descriptions and behaviour must stay exactly as they are.

Today InitAllApplications declares in_Config first, then an input that no step reads, then in_TransactionData. Next comes out_WIList, and only after it the browser outputs, ending with out_SHABrowser. Each property has a doc comment, and in_Config also carries a Category and a Description attribute. My guess is that the workflow's argument panel orders these differently: the configuration dictionary after the other two inputs, and the open WI5 row list after both browsers. The class should declare them in that same order so the two can be read side by side.

The fix is purely a move. I take in_Config, with its summary about the "System1URL" and "SHA1URL" keys, its Input category and its Description attribute, and place it right after in_TransactionData. I take out_WIList, with its note that DataTable.Select returns an empty array rather than null when nothing matches, and place it right after out_SHABrowser. I keep every name, type, attribute and comment unchanged. I could also sort alphabetically or split inputs and outputs into regions, but that would drift from the workflow's order, which is the thing to mirror.

Callers should be unaffected. The new System1 tests pass in_Config by name through Robot.Run and read out_WIList, out_AcmeBrowser and out_SHABrowser from a dictionary keyed by name. Any code that looks arguments up by position would still need a check. The new test that checks the four open WI5 rows and the two browser window titles should behave as before. If ordering is meant to stay pinned, a separate check could compare the declared property order against the workflow's argument list, since no name-based test will notice a reshuffle.